The menu-and-table tests decide whether a visitor is "at a table" by looking for the visible text "Su Mesa" on Default.aspx. That is fragile: the header's wording can change, and the phrase could show up elsewhere. The tests should instead key on a stable marker of the table header, so they check seated versus not seated and not copy.

In MenuYMesaTests, EnLaMesa opens Default.aspx?IdMesa=N and asserts that the page contains "Su Mesa" before returning the session. Two other tests assert that "Su Mesa" is absent: one when opening tables "4" and "99", and one on a plain Default.aspx after bad keys are given to checaClave. So every check of "is this session seated at a table" rests on one literal piece of header copy. If that wording changes, the check in EnLaMesa fails, while the absence checks still pass. The negative checks could also pass or fail for the wrong reason if the phrase appears somewhere else on the page.

I'll switch all three to "encabezadoMesa", which is probably the id or class on the table header element. That identifies the block itself rather than its text. I still need to check that Default.aspx renders that marker only when a table is active, because the negative assertions count on its absence. The "Mesa: N" checks and the name="ordenar" check stay as they are, since they test content rather than presence. Other tests that match on text may need the same look.